The level tests check sailing, the boost bar and enemy behaviour by reaching into game objects. They read the hero's transform and position directly and call the boost slider's singleton. That means they confirm internal state, not what a player actually sees. The tests should assert the same facts from the screen text instead: where the hero sits and which way it points, the boost bar's level, and that the enemies on the sea move. A test then fails when the visible game is wrong, not only when an internal value changes.

Right now the sailing test takes Hero.position and Hero.transform.eulerAngles.y before and after input. It asserts a north-east heading between 30 and 60 degrees, gains of more than 10 units on x and z, a keyboard turn of 45 to 55 degrees, and 40 to 60 units sailed in two seconds. It reads BoostSlider.Instance.SliderValue to check the bar sits between 0.8 and 0.9 after a second of sprint. MapProbesKeepTheHeroOffLand tests OnLand on Hero.position at each step and wants z above 330 at the end. The enemy test never checks what happens on the water at all; it only waits for its done condition. None of these go through what the player sees.

The screenshot command is gaining lines for ships afloat, written as "hero X Z heading H" for the Ship and as the object's name for the other kinds. It also gains "slider NAME value" lines, so the tests can read from it. I add two small helpers. Afloat(hero) picks the screen lines containing " heading " and splits them on whether the line starts with "hero ". HeroOnScreen takes the single hero line and parses x, z and heading as ints. Using Single means the test also fails if the hero is missing or doubled on screen, which is a check in its own right.

The screen rounds values to whole numbers and takes the heading modulo 360. That means the tolerances must loosen slightly. The turn window widens to 44 to 56, because both ends of the DeltaAngle are rounded. The distance check becomes the planar magnitude of the x/z difference, which is fair since the hero sails on the sea plane. The NE check compares whole numbers, and its margins of 10 are far above rounding error. The keyboard section can reuse the hero reading taken after the touch wheel as its start, instead of reading the transform again.

For the boost bar, the screenshot formats the value as "0.##", so a full bar prints as "1". I assert "slider BoostSlider 1\n" before sprinting. After "button Sprint 1\nwait 1" I match "slider BoostSlider 0\.8\d?\n". This keeps the old 0.8 to 0.9 range, with the upper end excluded now. MaxSpeed has no screen form, so those asserts stay on Hero.move. The land probe turns the screen x and z into a Vector3 at y 0 for OnLand. It keeps the last reading outside the loop for the final z check, which must now be above 330 as an integer.

For the enemies, I snapshot the non-hero afloat lines right after "wait 1". Once the done condition holds, I assert that the lines differ. This shows the enemy showed up or moved on screen. A sunk ship is inactive and a kraken that is down counts as not afloat, so their lines drop out, and that also counts as a change. The risk is a level where the enemy lines happen to match exactly at both moments. Over a wait of up to 60 seconds with moving bots, that seems unlikely.

The tests should pin down that the hero line appears exactly once with sensible coordinates. They should check the heading after a touch-wheel swipe and a keyboard turn, the boost bar full before sprint and around 0.8 after one second, and the hero never on land. Finally, the visible sea should change while each enemy kind does its behaviour.